When the detail lines of a cbrs document are recalculated, the unit price including taxes (ttc) that gets stored in detcbrs is wrong. It uses the old unit price instead of the recalculated one. Each line's stored ttc should match the ht value saved alongside it, so the per-unit taxed price is consistent.

In the recalculation loop, each detail row `dd` gets a fresh unit price `_ht`, and then the tax amounts and totals are worked out from `_dc`, `_fodec` and `_vat`. The update then writes `ht={0}` from `_ht`. But `_ttc` is computed from `dd.ht`, which is the value read before the recalculation. So the stored ttc is built from the stale unit price, while the ht saved in the same row is the new one. Whenever the price changes, the two columns disagree.

The fix is to compute `_ttc` from `_ht` and keep the same multiplier: one plus the dc and fodec rates, times one plus the vat rate. I'm not touching the other expressions. `_totalttc` still uses `dd.totalht`, and `_totalht` is reassigned and then passed as totalttcnet. Both look odd and probably need their own look, but they are outside this fix. A test should change a line's ht and check that the stored ttc equals the new ht times (1 + dc/100 + fodec/100) times (1 + vat/100). It should also check that when ht is unchanged, ttc is the same as before.